A URL pattern with a backward range, such as 5-2, should produce an empty list straight away. Today it counts upward past int.MaxValue before it gives up, which hangs the crawler and builds an enormous list. An empty result should come back at once.

In the range expansion inside the pattern loop, each '^' is replaced by numbers from range[0] up to range[1], inclusive. The loop stops only when `num` equals `int.Parse(range[1]) + 1`. When the start is above the end, that value lies behind the counter, so the counter climbs toward int.MaxValue and appends a URL to `tempURLs` on every step. The existing comment says int.Parse overflows and the pattern yields an empty list. That is not what happens, because `num` is counted with ordinary `++`. Probably the arithmetic is unchecked, so the counter wraps around instead of throwing, after billions of iterations and a huge allocation.

I will change the condition to `num <= int.Parse(range[1])`. A backward range then adds nothing for that placeholder, so the whole pattern comes out empty, as the comment intends. I will correct the comment to match. Normal ascending ranges and single-value ranges like 3-3 produce the same output as before. The test should run a backward pattern such as "http://x/p^-^.html x 1-2,5-2" under a timeout and assert that it finishes quickly with zero entries. The existing expectations for forward ranges should still pass.